The settings classes in the player contracts tell the running player window about changes (volume, background colour, monitor wake-up, mouse visibility, top-most, resize) by passing a `CHANGE_EVENTS` value to the event hub. These values are still looked up under the player's own namespace, even though the contracts layer is what owns and raises them. Both sides should use one shared definition of these change events that lives with the contracts. The configuration code should name it directly, so the contracts no longer depend on where the player keeps its enum.

In this configuration file, each setter that affects the live player follows the same pattern. It checks `Valvavel.WinPlayer.EventHub.Instance.HasListener` and, if a window is attached, calls `Invoke(this, …)` with a change-event value. The reference is written two ways. Most calls use `WinPlayer.CHANGE_EVENTS.X`, which only resolves because the enclosing namespace `Valvavel.PlayerContracts.Configuration` walks up to `Valvavel`. The resize call spells out `Valvavel.WinPlayer.CHANGE_EVENTS.RESIZE` in full. So the contracts code reaches into the player namespace for a type it treats as part of its own vocabulary.

The enum is moving so that it is declared alongside the contracts, probably in `Valvavel.PlayerContracts` or a namespace this file already sees. Once that happens, the old qualified names stop resolving. Every use here has to become plain `CHANGE_EVENTS`: VOLUME, BCKCOLOR, TURN_ON_MONITOR, SHOW_MOUSE, HIDE_MOUSE, TOP_MOST and RESIZE. I am deliberately leaving `EventHub` where it is. The calls still go through `Valvavel.WinPlayer.EventHub.Instance`, and relocating the hub is a separate decision. I could add a using alias for the old location, or keep a copy of the enum in both places. Either would leave two competing definitions, and a value from one would not match a listener switching on the other. A single definition referenced by its short name is cleaner. It also removes the inconsistent qualification.

The member names must stay exactly as they are, and the underlying values should too if anything persists or compares them numerically. If the old declaration somehow lingers in a namespace this file also imports, the short name becomes ambiguous and the build breaks. That is better than a silent mismatch, but I should confirm only one declaration remains. The mouse branch is worth a second look. SHOW_MOUSE is raised when `settings.Settings.showMouse` is true and HIDE_MOUSE otherwise, and that choice must not flip. All calls stay inside their existing `HasListener` guards and the surrounding `try`/`catch`, so behaviour without a window attached does not change.

Beyond this file, the player side that subscribes to the hub and switches on these values needs its references pointed at the same shared type. It probably also needs a using for the contracts namespace. Elsewhere in the contracts, a `using Valvavel.PlayerContracts.Properties;` is being dropped in the same sweep. I still need to check that nothing in that file relies on it.

Tests should pin down that each relevant setter raises exactly the expected event when a listener is present and raises nothing otherwise. The volume, background colour, top-most and resize paths are the main ones. The monitor wake-up applies only when `SuppressScreensaver` is set. For mouse visibility, setting true should yield SHOW_MOUSE and setting false should yield HIDE_MOUSE. A listener typed against the shared enum should receive these values and handle them without any conversion.